The ExchangeGraph connector tests only check that the descriptor's logo bytes are non-empty. They never load the plug-in the way a program scans its folder. ExchangeGraph should get the same plug-in check as the other connectors: it loads with an SVG logo, reports unlicensed, and refuses to build the connector.

Right now ExchangeGraphConnectorTests has one logo fact, LogoIsEmbeddedUnderTheNameTheDescriptorReads. It constructs ExchangeGraphDescriptor directly and asserts that LogoData is not empty. That shows the resource is embedded. It does not show that ConnectorFactory.LoadDescriptors finds the descriptor in AppContext.BaseDirectory, that the logo is actually SVG, or that licensing blocks CreateConnector. The ResourceScheduler and ExchangeEws tests each carry an identical copy of that longer check, differing only in the name and the connection Id.

Rather than paste a third copy, I'm moving the body into a shared static PlugIn.LoadsUnlicensedAndRefusesTheConnector(name). Each test class calls it from a one-line fact. The helper uses the name as the connection Id too, so the per-connector "rs" and "ews" values go away. The helper swaps LicenseFactory.Instance for an empty-licence manager and restores it in finally, so other tests aren't affected. The ExchangeGraph test then no longer needs its ExchangeGraph using. The test should pin down four things: exactly one descriptor named "ExchangeGraph", a logo starting with "<svg", IsConnectorLicensed being false, and FeatureNotLicensedException from CreateConnector.